Navigation properties on our models, such as the topic or the posting user on a Skype message, crash when the stored foreign key points at a row that no longer exists. Reading the property, even just rendering a page that touches it, throws an out-of-range error. A missing related record should come back as null so callers can handle it like an unset key, across every model with this lookup pattern.

Right now SkypeTopicSkypeTopicFK and SkypeUserPostedBy check that the key is at least 1, then call DTO.SkypeTopic_X or DTO.SkypeUser_X with a SELECT by EntryID and take element [0] of the result. If the row was deleted or the key is stale, the result is probably empty, and the indexer throws instead of giving null. The key-below-1 branch already returns null, so callers must already cope with null. I want the missing-row case to behave the same, and switching to FirstOrDefault does that with no other change to the expression. That means adding using System.Linq to this file. I prefer it to wrapping the call in try/catch or checking Count first, because it keeps the one-line getter shape used across the models.

One thing to keep in mind: the result is cached through ?? on the backing field, so a null result is not cached and each access queries again. That is acceptable for a rare broken reference. The same [0] pattern appears in the sibling partial files inside REPEAT blocks, in the SkypeParticipants and SkypeTopic models and in the payment model's lookups, so all of them get the same treatment. A test should set a key of 1 or more that matches no row and assert the property returns null without throwing. It should also confirm that a valid key still returns the record and that a second access returns the cached instance.